The main form of the SpringEmbedders editor has picked up small readability problems. Node lookups are stored in variables named `pos` even though they hold a `Graph.Node`, not a position. The font setup assigns the same field twice in one statement. The STATE enum repeats its default underlying type. The mouse-move handler adds redundant float casts. The selection-line drawing builds throwaway locals. Please tidy these spots so the code says what it means and reviewers stop tripping over them. There should be no change in behaviour: mouse handling, edge creation, node editing and drawing stay exactly as they are.

The form's mouse logic calls `graph.pickNode(...)` in several handlers and stores the result in a local called `pos`. In the click handler that local decides whether a node is under the cursor, becomes `startnode`, and becomes the end of a new `Graph.Edge`. In the double-click handler it goes to `mNodeDlg.SetNode`. In the third handler it is copied straight into `pullnode`. Each time the value is a node, so a reader following `this.startnode != pos` has to stop and check whether a coordinate is being compared with a node. That naming is the main source of confusion, and it is why I'm doing this pass.

I'll rename the local to `node` in the click and double-click handlers. The scopes are separate blocks, so each rename stays local and does not clash with anything. In the third handler the local serves no purpose, so I'll assign `pickNode`'s result directly to `this.pullnode`. That also drops the comment that only repeated the assignment. I'm choosing plain renames over a shared helper for "node under cursor", because the handlers differ in what they do next. A helper would bring in a new name without making the branches any clearer.

The rest are small fixes. `font = font = new ...Font(...)` is a duplicated assignment that evaluates the constructor once either way, so collapsing it to one assignment changes nothing. `enum STATE : int` states the default underlying type, so dropping `: int` leaves the values and size as they are. In the scroll branch, `new Vector2((float)e.X, (float)e.Y)` casts ints that convert to float implicitly, so the casts can go. In the selection-line drawing, the two `Vector4` locals `A` and `B` are each written to the vertex stream once. Constructing them inline inside `vStream.Write` produces the same bytes in the same order, and the buffer size is still computed from `SizeOf(typeof(Vector4)) * 2`. I'll also give `components` an explicit `= null`. That matches how designer-generated forms usually declare it, and since fields default to null anyway it has no runtime effect.

The edge cases to watch are exactly the conditions the renames touch. `node == null` must still route to the CANCREATE check. `this.startnode != node` must still block self-loops, so that clicking the start node again ends edge creation without adding an edge. The early `return` after setting `startnode` must still keep the form in CREATEEDGE. In the double-click path, `node != null` must still gate the dialog and the reset to EDITMODE. I'll make sure every occurrence in each block is renamed, because a missed one would not compile, or, if a `pos` exists in an enclosing scope, would quietly refer to the wrong thing. No `pos` field appears in the visible code, but I'll search the file before relying on the compiler to catch this.

Nothing outside this form should need to change. The `Graph` API, the shader technique names and the vertex declaration are untouched. The one detail worth checking by eye is that the write order of the two inline `Vector4` values stays start node first, then cursor, so the line is still drawn from the node to the mouse.

A test should pin down behaviour rather than names. Clicking empty space in CANCREATE still creates a node. Clicking node A and then node B adds exactly one edge A→B. Clicking A twice adds no edge and clears `startnode`. Double-clicking a node opens the dialog for that node and leaves the form in EDITMODE. Right-drag scrolling moves the graph by the same delta as before. In view mode, pressing over a node sets `pullnode` to it, and pressing over empty space sets it to null. Much of this sits in UI handlers, so some of it will probably need a manual check rather than an automated one.